When someone runs a device command from the "Run device command" page in the GARTAREX fieldbus UI or the FENVANOR HART UI, and the first argument cannot be parsed (for example "x" where a DWORD is expected), the "invalid first argument" message is shown. The progress indicator should be hidden at that point, because the command is never sent. This behaviour needs test coverage in both UIs so that a stuck progress display does not slip back in unnoticed.

Both UIs have a RunDeviceCommandViewModel: GARTAREX.RunDeviceCommandViewModel and UI.Pages.RunDeviceCommandViewModel. Each takes the harness tools and exposes SelectedCommand, FirstArgument and RunCommand. When parsing the argument fails, the user sees a message whose text starts with the resource STR_InvalidFirstArgument. What I want to pin down is the state after that message: the progress must not stay visible. I am not changing any production code here, so whether both view models already clear the progress on this path still needs a look. These tests will confirm it either way and keep it true.

I'm adding one test per UI next to the existing Fenvanor tests in this class, and each uses the matching host: UipHarness.FieldbusHost() for GARTAREX and HartHost(0x93, 0x1B0) for FENVANOR. I pick the command from Solmera65kCommands as the first entry whose FirstArgType is "DWORD". Picking by type, not by a fixed key, means the test does not depend on one particular command ID. For GARTAREX the device has to be cast to ISolmeraFieldDevice, while FENVANOR reaches the same list through Device.Model. I set FirstArgument to "x", run the command, and wait with RunUntil until a message appears, because the flow may be asynchronous. Then I assert three things: there is exactly one message, it starts with the localized string (StartsWith leaves room for any appended detail), and IsProgressShown is false.